When a wizard is initialised for a company with more than one razón social, the employees of the second razón social do not load correctly. The employee-copying step numbers each new WizardPersona record from zero on every run, so the second razón social produces the same ids the first one already used for that wizard. The inserts then clash, or records get confused with each other. Every employee of every razón social in the wizard should end up with its own id, so that a multi-company wizard holds the full staff list.

Right now the procedure sets status and message and then walks the external payroll rows for the given Mb_Epr_cod and pRazonSocialRFC. For each row it adds one to AV10WizardPersonaId, whether the row ends as an update of an existing WizardPersona (looked up by WizardId plus RFC under UPDLOCK) or as an insert. Before the loop nothing sets AV10WizardPersonaId from the database, so it starts at 0 on every call. Records are keyed by WizardId plus WizardPersonaId. That means the first razón social takes ids 1, 2, …, and the second call for the same wizard begins again at 1 and collides.

My fix is to start the counter from the highest WizardPersonaId that already exists for AV9WizardId. I'll add a read-only cursor on the default data store that takes AV9WizardId and probably returns an aggregate maximum. I'll run it before the external cursor, and if it returns a row (status not 101), I'll copy its value into AV10WizardPersonaId. I'm keeping it as a single aggregate query because it's the simplest option. Reading the existing ids through the per-RFC lookup cursor wouldn't work, since that cursor only matches one RFC. If the wizard has no people yet, an aggregate maximum probably still returns a row, carrying a null that maps to 0, so the numbering starts at 1 as it does now. I'll check that mapping. The cursor must be closed before the external cursor opens.

Supporting pieces: the data store helper needs a fourth cursor, a ForEachCursor with a decimal @AV9WizardId parameter. The fetch buffer has to be declared and initialised, and it must be registered in the result-buffer array at position 3. The comment on the counter needs rewriting. A test should run EInicializarWizard for a company with two razones sociales and check the result: three WizardPersona rows for wizard 5, with distinct ids. Carlos Ruiz, from the second RFC, should get an id above those of the first RFC's two employees, and the other group's row must not be copied.